Some comments in the CalTool geometry helpers describe the wrong condition. In the line-intersection routine, the guard on `vec1` says "A and B are close, so error", but it actually catches parallel segments AB and CD. In the point-to-line distance routine, the same "error" comment sits on a branch that returns the length AC. In the arc interpolation code, the rotation axis is held in a variable called `bit`, which is unclear. Comments and names should match what the code does, so nobody misreads these edge cases.

In the intersection routine, `vec1` is a cross-product-style value from `Cal_vec2`. Its near-zero check with `Math.Abs(vec1) < 0.0000000001` returns -1. The comment on that check says it fires when A and B are close. That looks copied from the distance function. What a near-zero value really means here is that AB and CD are parallel, so there is no single intersection. I want the Japanese comment to say that parallel segments are the error case.

In the distance routine, the English comment above already says that when A and B coincide, the distance from A to C is returned. The branch under `lb < 0.0000000001` does compute the square root of the squared AC offsets. Its inline comment still calls this an error, which contradicts both the code and the English note. I'll reword it to say it returns the length of AC.

In the arc routine, the axis comes from the cross product of `sp - centerPos` and `ep - centerPos`, is normalized, and is passed to `Quaterniond.FromAxisAngle`. The name `bit` doesn't say any of that. I'll rename it to `axis` everywhere it appears in that method: the declaration, the `new` initialization, the cross-product assignment, the normalize, and the `FromAxisAngle` call. The variable is local, so nothing outside the method changes.

I'm deliberately leaving behavior alone. The existing comment notes that collinear start and end points give a zero cross product and a NaN axis. That is a real edge case, but it belongs in a separate change. Since no logic changes, no new test is needed. If any exist, the intersection tests should still see -1 for parallel input, and the distance tests should still see the AC length when A equals B.